The menu-button layout sets a FeatureLock's feature by hand and ignores the existing `Lock` helper. That helper declares its feature parameter as `Feature`, which does not match `featureID`, and it sits in this one layout file. Feature locks should be set up the same way everywhere, with a correctly typed helper.

In the menu loop, `tap` is either the lock's `buttonActive` or a new `UIButton` on a fresh GameObject. When a FeatureLock exists, the code only assigns `featureLock.featureID = feature`. Meanwhile the `Lock` helper at the bottom of this file, which sets both `featureID` and `buttonActive`, goes unused here. Its parameter is typed `Feature` instead of `ConstFeature.FeatureID`, the type the other layout code works with. I'll move `Lock` next to `Header` in the shared part of the partial `Program` class, retype the parameter, and call `Lock(featureLock, feature, tap)` here. The lock then reads as the scene defines it: its feature and the button it disables.

At runtime, `tap` already is `featureLock.buttonActive` in the locked case, so reassigning it changes nothing. The gain is one consistent way to wire locks. When `featureLock` is null, no lock is touched and the new button keeps its `ChangeScene`. Other layouts that wire locks inline probably need the same treatment, and that still needs a look. A test should check that each locked menu entry's `featureID` equals its feature and that its `buttonActive` is the button carrying `ChangeScene`.